In XAML, binding the CustomTreeview's GridContent, ShowExtendedEdit or ButtonText properties has no visible effect. The bindings resolve, but the control keeps showing its defaults because the values never reach the properties the control actually uses. These properties should be bindable, so that setting them from a view model or a style updates the control the same way assigning them in code does. The registrations should also be discoverable by their conventional names.

Right now the three dependency properties, registered as "GridContent", "ShowExtendedEdit" and "ButtonText", each with a default of "", are only keys. The CLR properties of the same names keep their values in private fields and never go through GetValue/SetValue. A binding writes to the dependency property store, and nothing reads from there, so the bound value is lost. I'll add a property-changed callback to each registration that copies e.NewValue into the matching CLR property. Routing the CLR properties through GetValue/SetValue is the other option, but that would mean rewriting their getters and setters, and whatever logic their setters probably run. The callbacks keep those setters as the one place that logic lives.

Types need care because the properties are registered as Object. GridContent takes the value as is. ShowExtendedEdit becomes true only when the new value is a bool that is true; the "" default and anything else give false. ButtonText uses ?.ToString(), so a null value ends up null, and I'll suppress the warning for that. The registration fields are named inputGridContentProperty and ShowExtendProperty, not the conventional names, so I'll add aliases GridContentProperty and ShowExtendedEditProperty that point at the same registrations. A test should set each property via SetValue or a binding and check the CLR property. It should also check that a non-bool ShowExtendedEdit value gives false and that a null ButtonText value does not throw.